The name formats in `NameType.NameFormat` are being reorganized as part of moving data access to Entity Framework Core. Code here still uses the old, misspelled `VornameNochnameFirma` format, which no longer fits. A reference number tied to a person should be labelled with that person's first and last name, consistent with the other screens.

When a reference number carries a `PersonID`, the code looks up the non-deleted `PersonenBase` with `SingleOrDefault`. If it finds one, it sets `Beschriftung` to ": " followed by the name formatted as `VornameNochnameFirma`. The other call sites are moving to `VornameNachname` and `NachnameVorname` in place of `Lang` and `Name_Vorname`, so this call needs to follow the same naming. I am switching it to `VornameNachname`. The old name suggests it also added a company part. If so, a person's label could change slightly, and that is the behaviour I want for a person record. I still need to check how `VornameNachname` handles a missing first name. I am also adding the `Microsoft.EntityFrameworkCore` using, as in the sibling files, so the EF Core query extensions resolve.

The lookup logic stays the same. Deleted persons, or a missing match, still leave `Beschriftung` unset. The firm and order branches are not affected. Any remaining uses of the old enum members elsewhere still need a search. A test should check two things. First, a person reference produces ": Vorname Nachname". Second, a person whose `TechDaten.Geloescht` is true gets no label.